The editor tests keep writing the licence key file under the common application data folder. On Mono that file is shared across the machine, and the tests do not put it back after a run. Each test writes the key in its own way: some can store only the trial key, and others repeat the whole key and Viewer-key setup inline. I want one shared way to store a key plus any Viewer keys, the same way the input screen does, with the earlier key file restored afterwards. I also want a startup test showing that unaccepted or duplicate entries added by hand to the file do not inflate the extra Viewer key count.

In the startup tests, the file keeps its own private `KeyFile` path under `CommonApplicationData`. `CheckWithoutStoredKey` reads those bytes first, deletes the file or writes the trial key into it, and writes the saved bytes back in its `finally`. The other startup tests, the stage tests and the library helper call `TestEnv.StoreTrialKey`, which can only store `TestEnv.TrialKey`. The schedule tests' `Open` does the full sequence inline with asserts: `CheckKey`, `CheckAddKey` for each Viewer key, `CreateUserKeyFile`, and the registry write. Outside `CheckWithoutStoredKey`, nothing restores the key file, so after a run the machine keeps whatever key the last test stored.

I want a startup test that stores an editor key together with a Viewer key. Today that means copying the sequence from the schedule tests a second time. It makes more sense to lift that sequence into `TestEnv` as `StoreKey( key, params viewerKeys )` and to make `KeyFile` public there, so every file uses one path. Because `TestEnv` is a helper and not a test, it should throw `InvalidOperationException` with `lk.ErrorMessage` instead of asserting, which matches how `StoreTrialKey` already reports failure.

For restoring, I could give every caller its own try/finally the way `CheckWithoutStoredKey` does. But the constructors, such as the one in `StageTests`, and the many helpers would all need their own teardown. A simpler option is to take a snapshot of the file, or note that it is absent, on the first `StoreKey` call only, and restore it from `AppDomain` `DomainUnload` and `ProcessExit`. Later calls must not take the snapshot again, or they would capture a key that a test wrote. If the file did not exist at first, restoring means deleting it. `CheckWithoutStoredKey` keeps its own local save and restore, because it deletes the key in the middle of a test and needs it back right away. It only has to switch to `TestEnv.KeyFile`.

The new test, `UnderATrialKeyOnlyAcceptedViewerKeysCountOnce`, stores an editor trial key along with one Viewer key. It then appends three entries to the stored XML by text-replacing the closing `</NextScreen>`: a junk key, a different editor-style key, and the same Viewer key again. This is what a hand edit of the file would look like. A fresh `CheckLicenseKey` for the editor should still report `Auth` as true and `Grade` as `MultiChannel`, and `ExKeyAmount` should be exactly 1. That count is the main thing the test pins down: unaccepted keys add nothing, and a repeated Viewer key counts once. Whether the product already behaves this way probably still needs checking in the licence code.

Beyond this file, the `StoreTrialKey` callers in the stage tests and the library helper should call `StoreKey( TestEnv.TrialKey )`, and the schedule tests' `Open` should delegate to `StoreKey( key, viewerKeys )`. The doc comment on `StartEditor` also needs to name the new helper.